In the upload form, choosing "机构" in the version combo leaves the sheet list empty. When that empty list gets focus, the owner-draw handler fails, which is an error instead of a blank list. An empty sheet list should draw quietly, and a regression test should cover this.

lbSheet is owner-drawn. Its lbSheet_DrawItem handler builds a centred StringFormat and then draws lbSheet.Items[e.Index].ToString() into e.Bounds. WinForms still raises DrawItem with an index of -1 when a list has no items and gets focus, so it can paint the focus rectangle. When "机构" is selected in cmbVersion, the list has zero items, and indexing Items with -1 throws, probably an argument-out-of-range error. The simplest fix is to return early when e.Index is negative, before the Items lookup. I prefer that to trying to stop the event from firing or keeping a placeholder item in the list, because -1 is a normal value for the framework to send. Any drawing of the background or focus rectangle still needs a look.

For the test, I set the version globals, show FrmUpload, and select "机构". Then I assert that lbSheet has no items and call lbSheet_DrawItem directly with DrawItemEventArgs at index -1 and DrawItemState.Focus, using real list graphics. The test passes only if nothing throws.